The search-results dropdown in MenuKitRuntime keeps its running vertical position in a variable named `yy`, which tells a reader nothing. I'd like it renamed to something descriptive, so the row-layout loop is easier to read and maintain. Drawing and click handling should stay exactly the same.

The results drawing code builds a rounded box and then walks `_searchHits`. It keeps a running float, `yy`, which starts at `box.y + 3 * s`. Each row's Rect is placed at that value, and after every button the float moves down by `rowH + 1f`. The logic is fine. The only problem is the name: `yy` looks like a doubled typo of `y`, and `y` is already a separate value in scope, used for the box's top. Renaming it `rowY` says what it is, the top edge of the current row, and removes the near-collision with `y`.

This is purely a local rename inside one method. The starting offset, the `rowH + 1f` step, the row Rect width and inset, the label format and the click handling all stay as they are. Nothing outside the method refers to the variable, so no other code needs to change. A test would only need to confirm that hit rows are still laid out and clickable at the same positions as before.